The settlement report always selects Amazon_CustomTransaction rows by posted date range. Users who pick a specific settlement instead of a date range get the wrong rows. When the report is run by settlement, it should pull exactly that settlement's transactions, so the totals match Amazon's settlement statements.

Right now the query that fills #SettlementData filters on c.SellerID and then always applies c.posteddatetime >= @OrderStartDate and c.posteddatetime < @OrderEndDate. A settlement does not line up neatly with a posted-date window, so a report meant for one settlement can pull in transactions from neighbouring settlements or miss some. The method already has a DateType value. I treat "1" as the date-range mode and any other value as the settlement mode. I'll switch the filter inline in the string concatenation: keep the date predicates when DateType == "1", otherwise filter on c.settlementid = @settlementid. That keeps a single query text and avoids duplicating the SELECT.

I still need to check that @settlementid is declared or added as a parameter wherever this SQL runs. Otherwise settlement mode fails at execution. I also need to check whether the later logic that uses @OrderStartDate/@OrderEndDate still behaves in settlement mode. A test should run both modes and confirm that settlement mode returns only rows with that settlementid, including rows posted outside any date range passed in.